The binding for the interactive listener's onRequestError, which takes a Context, an InteractiveRequestRecord and a java.lang.Exception, does not build cleanly. The way it marshals the exception argument is wrong. The binding library needs to compile, and callers need to be able to report request errors to Java.

In onRequestError, each of the three arguments is turned into a JValue by casting it to global::Java.Lang.Object and reading Handle, or using IntPtr.Zero when it is null. The JNI id ends in Ljava_lang_Exception_, so p2 is probably bound as Java.Lang.Exception. As I understand the Android bindings, that type derives from Throwable, which sits on the System.Exception side and not under Java.Lang.Object. If so, casting between two unrelated classes is a compile error, not just a redundant step.

The fix is to read p2.Handle directly, since the throwable type exposes its own handle. I leave the null-to-IntPtr.Zero handling as it is. The context and request casts stay, because those types probably do derive from Java.Lang.Object. The same pattern for exception and throwable parameters shows up in the authorization listener's onRequestError and in the throwable constructor, so they get the same treatment. A build of the binding project is the main check. A call that passes both a null exception and a real one should reach Java without failing.